In CModeSkyWorld's island generation for the IslandTinyInNowhere layout, the coin-flip that picks between zone.m_minerals.m_ore1 and m_ore2 carries a redundant (double) cast on UnityEngine.Random.value. That cast is noise. It makes the line harder to read and out of step with how other random checks are written. The comparison should read cleanly, and the generated islands must not change.

Today the IslandTinyInNowhere branch creates one island. Its rect is placed at random within cellsCoords, with a width scaled by generationOreDiv and a height from Random.Range(4, 6). The ore is picked by casting UnityEngine.Random.value to double and comparing it against 0.5. The cast adds nothing. Random.value is a float, and 0.5 as a double literal already promotes the float in the comparison, so the (double) wrapper is pure clutter. Elsewhere, for example in SWorldDll, the same kind of check reads simply as Random.value < 0.15f.

I'll drop the cast and keep the 0.5 literal as it is, so the comparison and the ore choice behave exactly as before. The promotion is still implicit, and float-to-double is exact, so no roll falls on a different side of the threshold. I'm not touching the rect arithmetic or the other layouts. There's nothing new to test. At most, a seeded generation run should produce the same island and ore before and after the edit.